In the card print window, confirming "Print?" prints the card and then hands the document back to the preview control, which probably makes the preview regenerate right after printing. The print action should print once, leave no error, and keep the preview working.

Today tsbuttonPrint_Click asks "Print?" and, on Yes, does three things. It sets a StandardPrintController on PrintDocument1, because Mono's preview control leaves its own preview controller on the document. It calls Print. Then it reassigns PrintPreviewControl1.Document = PrintDocument1 so the preview gets its controller back. That reassignment probably forces a fresh preview pass immediately after the print, in the middle of the print action. As I read Mono's control, it puts its preview controller back on the document whenever it next previews, so the reassignment is not needed.

I will keep the standard controller swap and the Print call, drop the reassignment, and rewrite the comment to say the controller is restored at the next preview. Any error still goes to the existing "Error in Print" message. A test should open frmCardPrint on a design, answer the Yes prompt, and check that printing completes without that error message. It should also check that a later preview still renders.